Each fax parameter class (ProtusParams, RightFaxParams, FaxManParams, ServerParams) carries its own copy of the same "load once, or again on reload" logic and its own loaded flag. The goal is to keep this behaviour in one place, so every settings class loads the same way and a later fix only has to be made once.

Right now each of these classes keeps a private static m_loaded flag. Its Initialize(reload) calls SettingsFile.Read(typeof(...)) when the flag is false or reload is true, then sets the flag. That is the same five lines copied across ProtusParams, RightFaxParams, FaxManParams and ServerParams. SettingsFile already works on a Type through Read and PathOf, so it is the natural home for the bookkeeping. I'll give SettingsFile an Initialize(Type, bool reload) that tracks which types are loaded in a static list. Each class's Initialize then becomes a single call. The public Initialize(bool) signature stays, so callers don't change.

The behaviour must match the current code. The first call reads the file, later calls without reload do nothing, and reload always reads again. A type must not be added to the list twice on repeated reloads. The shared list is no safer under concurrent first calls than the old per-class flags were, and I'm not changing that. A test should check that each type is tracked on its own: loading ProtusParams must not mark FaxManParams as loaded, and reload=true must force a read again.